When Woody takes Olga's bra, her routine should lose only the yoga-mat step. Today a routine that also has a walk-only step, one with no item, probably does not come out right: that step may be dropped or may break the removal. The remaining steps must stay in order so Olga carries on with her routine.

The code that reacts to the bra being taken rewrites Olga's ActionManager.Actions to remove the mat step. I expect it matches steps by their Item. A RoutineActionUse with MoveOnly set has a null Item, so a match that reads Item.name would throw. A filter written only with item-bearing steps in mind could also discard the walk along with the mat. I still need to look at that handler. The fix should compare items null-safely and remove only the step whose item is the mat, so that item-less walks survive untouched.

The test loads Level01 through LoadLevel01With and calls OlgaAndHerBra. It then appends a walk-only step to Olga's routine, placed in the zone of the first step's item. It skips the intro and taps the Bra, then waits until the Bra's collider is disabled, which marks it as taken. Finally it asserts that the item names left in the routine are exactly "Shower" followed by null. That pins down that the mat is gone and that the walk stays, in order. The test needs System.Linq for Append and Select.